The report execute classes reach straight into the document object's underscore-prefixed fields (_app, _wireMap, _connMap, _designMap, _modelMap, _hncMap) for the application handle and the lookup maps. That ties every report plug-in to the document's private field layout, so the document class cannot change how it stores these maps without breaking the plug-ins. The report code should instead read this data through the document's public, properly named members, so that the storage is encapsulated. Report output, progress behaviour and harness-name mapping must stay exactly as they are now.

Right now the wire list code in this execute class builds its PnlWireList with _doc._app. It computes its progress step from _doc._wireMap.Count and loops over _doc._wireMap. For each wire document it resolves the DesignDB and its manager ids through _doc._designMap and gets the EntityManagers from _doc._modelMap. It also swaps a harness code for its mapped name through _doc._hncMap when that mapping is non-empty. SetWireMatchInfo repeats the same _designMap and _modelMap lookups for the schematic, connectivity and entity managers. All of these are raw fields of the document, and the other execute classes in this and the standard report plug-in use them the same way.

The problem is access, not behaviour. The document class is moving these fields behind public accessors: App, WireSchmMap, ConnSchmMap, DesignMap, ModelMap and HncMap. I am replacing every field use with the matching accessor. The wire map becomes WireSchmMap, which probably says it is the wire-to-schematic object map, and the connector map becomes ConnSchmMap in the sibling classes. I am not adding local wrappers or caching the maps in this class. A straight rename keeps the logic untouched and matches what the other plug-ins are doing at the same time. _doc._lcz still appears for captions and I leave it as it is, because it is not part of this set of accessors.

The behaviour has to stay identical, and that depends on how the document defines the accessors. I still need to check them. If they return the same dictionary instances, every edge case carries over. A Count of 0 still gives an infinite ratePerObject, but the loop body never runs. The indexers still throw KeyNotFoundException for a designId or manager id that is missing. A null or empty HncMap value still leaves the raw harness code in place. If an accessor instead built a copy or a read-only view on each call, repeated indexing inside the loops could cost more. It could also change behaviour if anything mutates the maps during the run. I expect them to be plain getters.

The other execute classes need the same treatment: the standard report's wire list, the IXBELOR connector-related class, and the connector list. After that, no plug-in should read an underscore map field of the document. Once that is true, the document can narrow those fields' visibility, and the compiler will catch any reference I missed.

For tests, the useful check is output equivalence. I would run the wire list on a small document fixture and compare the resulting WiresMap contents against a run made before the switch. The fixture should cover a harness code with a non-empty mapping, one whose mapping is empty, and one that has no mapping at all. The tests should also check that the progress rate still uses 80 points spread over the WireSchmMap count. An empty map should produce an empty result and no exception.